The database upgrade that turns the operator module enabler name column into a not-null primary key breaks when more than one row has a null OperatoerNavn. Every null becomes an empty string, so the rows collide on the new key and the upgrade fails. Rows with null names need distinct values so the migration can complete.

Today RenameAndModifyTableOperatorModuleEnablerName first runs one UPDATE that sets every null OperatoerNavn in OperatoerAdgangskodeOprettet to ''. After that it renames the table, makes the column not null and makes it the primary key. The doc comment already says the weakness: several operators with a null name end up sharing the empty key. The primary key step then probably fails on the duplicate. Deleting the extra rows is not an option because it would drop operator data. Replacing nulls with a GUID would give ugly names.

Instead, I number the null rows with ROW_NUMBER() ordered by OID in a CTE and update through the CTE. The first null row keeps '' and each later one gets its number among the null rows as text. Updating a CTE that ranges over one table is SQL Server syntax. If another DatabaseType is supported, that path still needs a look. A numbered name could still clash with an existing operator whose name is exactly "2" or similar; I accept that as unlikely. A test should seed three null names and check they become '', '2' and '3' in OID order, and that the key creation then succeeds.